LvipImage.ApplyLut(DstImage, Options, Lut) accepts an Options argument but silently ignores it, so flags such as LvipOption.ReallocateDst have no effect. Callers expect their options to be honored, for example to have a fresh destination image allocated and filled.

Right now ApplyLut always hands 0U to LvImgProcDll.LvipApplyLut as the options value, whatever the caller passes. The XML doc even says so, and an inline comment says Options is not forwarded. So a caller who asks for ReallocateDst with an empty destination gets no reallocation and, probably, a native error or an unfilled image. The fix is to pass Options straight through, cast to uint the same way the native signature expects. I'm not adding a separate overload or validating flags here; the native layer already owns option semantics, and the other wrappers probably forward Options like this too. I'll drop the stale comment and rewrite the summary so it says Options is passed to the native call. Null DstImage and null Lut handling stays as it is.

The test should keep the existing LvipOption.None case, which must give identical results. It should add a case where a new, empty LvipImage is the destination with ReallocateDst. That call has to return 0 and leave the destination holding the LUT-mapped bytes, 200 and 20. This shows the flag really reaches native code.